When a feed downloads fine but its body is not RSS, the refresh does not fail the way a missing feed does: the parse error is not handled, and a reload can leave a list appended twice. A bad or failed feed should leave its list exactly as it was, a good feed should replace its list rather than add to it, and loading should finish.

Right now each download callback in the view model passes e.Result straight to GetElements and only checks e.Error. A body that downloads but is not a feed probably throws inside the completion handler, so IsLoading may never turn false, or the app faults. Items are also only appended, so reloading a feed that does arrive duplicates its list. I want parsing wrapped so a bad body returns early, and the target collection cleared only once a feed has parsed. That way Videos and Noticias/Articulos each keep their old contents on any failure and are refilled cleanly on success. Clearing before the download would blank a list on a 404, so it has to wait until parsing works.

The test extends the partial-failure case. After the reload that serves only the video feed, it asserts that IsLoading is false, Noticias is unchanged and Videos still has 3 items, not twice as many. Then it writes "not a feed" into both the video and noticias files. For that I need ServeOnly to return its temp folder. After LoadData it pumps the dispatcher, at most 50 times with DoEvents(100), until IsLoading clears, and checks the same three facts.